In the WPF view model's error handler for saving plugin settings, the Reiss activation failure message is written as an interpolated string although it has no placeholders. This is misleading and draws analyzer warnings. The message should become a plain literal, with the same text shown to the user.

When saving the new plugin settings throws, the catch block uses _appRouter?.Dispatcher.Invoke to show a notification through _dialogService.ShowNotification. It then logs the exception with _logger.Error. The notification body, "Система Reiss не активирована…", carries a leading $ but has no interpolation holes. A reader expects a value to be spliced in, analyzers flag it, and if someone later adds a brace to the text, it would be read as a hole rather than a literal character.

The fix is to drop the $ so the string is an ordinary literal. The text, the upper-cased title and button labels, the null-conditional dispatch and the log call all stay as they are. I am not adding a constant or a resource here because that would be a wider localisation change. Nothing else needs to change. A test could check that the notification shows exactly this message when the save fails, but the behaviour is identical, so a build without the warning is enough.